Exporting to GAEB 90 through the handler gives back no content. The export tree is built and then dropped, so callers get no GAEB 90 text. The exported records should come back as the result, with umlauts in the right code page.

Today the handler calls _myGAEB.GetGAEB90Export with the VAT rate center, the lots flag and the load statistics, but it throws away the returned GAEB90ExportRootNode. Nothing ever assigns result, so the method finishes without any export text. The export root writes its records to a file through SaveToGAEB90File. I don't want to write a second, string-based serializer next to it. I'll write to a temporary file from Path.GetTempFileName, read it back as the result and delete it afterwards. GAEB 90 is read as CP850, so I read it back with that encoding. Whether that code page is available on our runtime still needs a look.

I only save when loadStatistics has no fatal errors. If the save returns false, result stays unset and resultException carries the cause. The fatal-error branch that follows stays as it is. A test should export a small bill with umlauts and check that the string decodes correctly, that a fatal-error load gives no result, and that no temp file is left behind.